When a device is configured with a literal IP address, the stored device IP can end up being a different address returned by DNS, and parsing fails completely if reverse lookup fails. A given IP should be kept exactly as entered, with DNS used only to find a display name.

Right now, once the optional port is split off, the host part goes straight to Dns.GetHostEntry(ip). Device.Name becomes the returned HostName, and Device.IPAddress becomes AddressList[0]. For a host name that is what we want. For a literal address, though, GetHostEntry does a reverse lookup and then a forward lookup. The first address returned may not be the one the user typed: it could be another family or another interface. If the reverse lookup throws, parsing stops, so an address that is perfectly usable gets rejected.

I'll check IPAddress.TryParse first. On success I store the string as given, try the reverse lookup only to get Device.Name, fall back to the IP text on SocketException, and return early. Host names keep their current path, including failing when the lookup fails. Tests should pin down several things: an IPv4 and an IPv6 literal keep their exact text, an address with no reverse record still parses with Name equal to the IP, and the port is still parsed when it is present.